The control-unit panel never reads the camera's configuration when it opens. Its speed combos (1069, 1070) and shutter-mode combo (1615) stay empty, and the device switches have no record of which units are present. The panel should load the camera's and each unit's configuration on open so it can fill those lists and enable the right switches.

Right now OnInitControlUnitDlg runs InitializeDialog, sets the run flag at +1240 and starts StatusTimerControlUnitDlg. Nothing fills the panel's configuration area. To read it in, I need tagCameraConfig and tagUnitConfig to have their true sizes, and both are declared as 16-byte placeholders. The panel lays the camera config at +172 and the two unit configs at +204 and +722. That makes the camera config 32 bytes and puts the units 518 bytes apart. UpdateControlStates reads +202 for the units present, which is +30 inside the camera config, and it reads +718 and +1236, which is +514 inside each unit config. At +514 the value 65535 means that unit's output cannot be switched.

GetConfig and GetUnitConfig write through these pointers. With 16-byte types, their writes would not match the panel's layout, so the sizes have to be exact. I'm setting Size on the StructLayout and leaving the bodies opaque, because only offsets are read. The new reader walks the count fields (+12 for shutter modes, +4 per unit) and fills the combos.

A test should check that Marshal.SizeOf gives 32 and 518. It should also check that unit 2's config, at 204 + 518, ends right where the run flag at +1240 begins. A failed GetUnitConfig should leave that unit's combo empty.